PlayOneShot in SoundManager accepts a pitch, a pitchTable and a minPitch, but sound effects always play at whatever pitch the audio source already has. Callers need the requested pitch, or a random pick from their pitch table, applied, and never going below minPitch.

Right now PlayOneShot checks whether sound effects are enabled, makes sure there is an AudioSource (creating a persistent object if needed), and calls source.PlayOneShot(clip, volume). Nothing ever assigns source.pitch, so the pitch, pitchTable and minPitch parameters have no effect. The source also looks reused between calls, so any pitch it did have would simply stay. The header comment only describes soundTable, so I'll extend it to cover pitchTable and the minPitch floor.

The fix belongs right before playback: if pitchTable is non-null and non-empty, replace pitch with a random entry using Random.Range over its length. Then set source.pitch to Mathf.Max(pitch, minPitch). A null or empty table falls back to the given pitch. Since pitch is set on every call, nothing carries over from the previous sound. Tests should check the explicit pitch, a pick that always comes from the table, the minPitch clamp, and the empty-table fallback.